The string "norrivan_app2", the demo gauge steps (2 and 1.5) and the parts of the local theme-list path are typed out again wherever they are used: in the home page, the app startup code, the view models and the views. If one copy gets a typo or drifts from the others, the app quietly takes the wrong branch, shows the wrong graphic or misses the skins file, and nothing warns about it. These values should each be defined once in a shared place and used from there. Behaviour must not change at all.

In this page, the first switchboard check compares `KEY_LAST_SWITCHBOARD_CONNECTED` with the literal "norrivan_app2" to decide whether to set `IsTurboPresente` and `MaxNumeroLivelli = 8`. `MoveArrows` makes the same comparison to decide whether the demo also moves the turbo gauge. The comment above the first check already asks that the two be kept in step, and that is easy to get wrong with two hand-typed strings. Inside `MoveArrows`, the rise and fall branches of both the turbo and rail-only paths step the gauges by a hard-coded 2 and the increments by a hard-coded 1.5. Further down, the skins list is found by joining MyDocuments with "themes", "list" and "skins.json".

The root problem is duplication, not a wrong value. The same switchboard id appears in startup (`SetFirstStartValues`), in the configuration view model, the header view model and several views. The skins path is built the same way in a view model's `HandleUriError`. A mismatch in any copy fails silently: `==` is false, so the code drops into the else branch, or `File.Exists` returns false and the theme list is skipped. So I'll point every use at shared names: `AppGlobals.DEVICE_NORRIVAN_APP2` for the id, and `ThemeHelper.THEME_SUBFOLDER`, `ThemeHelper.THEME_DEFAULT` and `AppGlobals.LIST_SKINS` for the path parts.

The repeated comparison suggests a helper such as an `IsNorrivanApp2()` method. I'm not adding one. Keeping the `==` comparisons against a constant changes the least, keeps every call site readable, and leaves the branch logic the same. For the demo steps I'll use four separate constants: `ARROW_STEP_RAIL_DEMO`, `ARROW_STEP_RAIL_INC_DEMO`, `ARROW_STEP_TURBO_DEMO` and `ARROW_STEP_TURBO_INC_DEMO`. One shared "2" and one shared "1.5" would couple rail and turbo for no reason. Their values happen to match today, but they are different gauges.

The edge cases are mostly about keeping values exactly as they are. The comment before `MoveArrows`' branches says starting from 0 keeps the values even so they do return to 0, and `GenerateRandomValues` only reseeds when both the rail and turbo current values are exactly 0. So the gauge steps must stay 2. An odd or fractional step could skip past 0 and stall the demo. The constants' types also have to fit the compound assignments on `railCurrentValue`, `railIncCurrentValue` and the turbo fields, or `+=` will either not compile or change the arithmetic. For the path, `THEME_DEFAULT` sitting where "list" used to be is a naming choice I should double-check. `THEME_SUBFOLDER`, `THEME_DEFAULT` and `LIST_SKINS` must come out as "themes", "list" and "skins.json", or the page stops finding the skins file already on disk.

Other code has to change with this. Startup code and the other view models and views get the same replacement of "norrivan_app2" and the theme path. Files that don't yet import `PelreRa.Classes` need that using directive for `AppGlobals`. This page probably needs it too, and that still needs a look. Startup also has its own literals: the default theme "001", the reset flag, the BLE service and characteristic ids passed to `WriteValueGeneric`, and the default fuel quality, and a view has `MIN_LEVEL` for the level buttons. All of these move to named constants in the same pass, with their values unchanged.

A test should pin the constants to the old literals: the device id string, the step values 2 and 1.5, and the combined skins path. It should also run the demo tick logic from zero with an even peak and check that both gauges climb and return to exactly 0 on both the turbo and rail-only paths. A last check should set the stored switchboard to the device constant and to some other value, and confirm the turbo and rail-only branches are still chosen as before.